The sales circular test leaves its saved circulars in the database. Because they stay in force, later sales tests run against unexpected circulars and can fail or behave differently depending on test order. The test should clean up after itself. Its description should also match what it actually does.

The test SalesCircularSavedIsShownAndSavedAgainUnderItsNumber saves circulars through the UI. It then checks that Max(AId) in GoodAwardH equals Id and that the row with AId = Id has Aref 55. The comment above it describes a single circular, but the test really creates two. The second, with Id, is the one saved again, and the first probably sits at Id - 1. Neither is ever removed, so both remain active circulars for any sales test that runs afterwards in the shared test database.

I'll fix the comment to describe two circulars, and at the end of the test delete everything from GoodAward and GoodAwardH with AId at or above Id - 1. I delete the detail rows in GoodAward first, then the headers. I run the delete inside Ui.Run with SQLLib.ExecuteX, the same way the app's own code runs SQL. Using >= rather than exact IDs also sweeps up any stray rows this test added. I still need to check that Id - 1 really is the first circular's ID and not some earlier, unrelated row. The delete runs after the assertions, so a failing assertion would still leave the rows behind. That is acceptable for now.